The input code in the Reptile namespace refers to Rewired's player type by its bare name, `Player`. That only works while nothing else called `Player` is visible from inside `Reptile`. Once a `Player` type exists there, the bare name quietly resolves to the wrong type and the input layer stops compiling. This affects the controller handler, mapping handler, input manager and `RewiredUtility`. Every place that means the Rewired player should name it without ambiguity, so the two types can coexist. Input behaviour must stay exactly as it is.

Throughout this controller handler, the Rewired player is written as plain `Player`. That covers the return type of `GetPlayerControllerHelper` (`Player.ControllerHelper`) and `GetRewiredPlayer`. It also covers the parameters of the joystick, keyboard and mouse lookups, the `OnLastActiveControllerChanged` callback, and the add/remove listener helpers. The name resolves to Rewired only through the file's using directive. In C#, lookup from inside `namespace Reptile` checks Reptile's own members before it consults imported namespaces. So a `Player` type in Reptile, which is probably what this work makes room for, would take over every one of these references. It would not be reported as ambiguous; it would simply bind to the wrong type and break the calls on `controllers`, `id` and the rest.

The fix I want is to write `Rewired.Player` at every such use. A using alias looks like the obvious shortcut, but it is not. Depending on where it sits, it either loses to the namespace member or clashes with it, and it would have to be repeated in every file anyway. The full name is explicit at each site, and nobody has to reason about lookup order later. The other Rewired types used here, `Controller`, `ReInput` and the nested `ControllerHelper`, have no local competitor. I leave them on the using directive and touch only `Player`.

The same change has to land everywhere the Reptile input code names the Rewired player. That includes `RewiredMappingHandler` (its field, constructor parameter, locals and `ApplyLayoutManagerRuleSet`) and the input manager (its `firstRewiredPlayer` field, the public `FirstRewiredPlayer` property and every `GetRewiredPlayer` local). It also includes `RewiredUtility.GetRewiredPlayerByPlayerId`, its debug loop and `PrintAllRewiredPlayerControllerMaps`. Other files in the project probably still use the bare name, and I need to search for them rather than assume this list is complete.

Edge cases are mostly about signatures that must keep matching Rewired's own. `OnLastActiveControllerChanged` is passed to Rewired's `AddLastActiveControllerChangedDelegate` and `RemoveLastActiveControllerChangedDelegate`, so its first parameter must remain the Rewired player type. Qualifying it keeps that true. `GetRewiredPlayer` still returns `firstRewiredPlayer` for player 0 and looks other ids up as before. The null checks and the `listeningForPlayers` bookkeeping keyed on `rewiredPlayer.id` stay as they are. The public `GetPlayerControllerHelper` and `FirstRewiredPlayer` keep the same actual type, so callers outside should not notice anything.

A test should pin down two things. First, the input assemblies compile while a `Player` type exists in Reptile. Second, behaviour is unchanged: for player 0, `GetPlayerControllerHelper` returns the helper of the constructor's player. An unknown id returns null. Switching the last active controller still fires `OnGameInputLastActiveControllerChanged` and can be unsubscribed cleanly.